The card detail screen's view model no longer compiles against the updated banking contract and the shared core library. Several enum members and the named parameters of the shared error handler have been renamed. Card type, login type, product type, operation rules, action types and the internet, shop and ATM usage states all carry new names. A bare card-type reference is also now ambiguous. The screen should build again and keep its current behaviour. That covers usage descriptions, section visibility per card type, alias editing, the payment-mode link and error handling.

This view model builds a text that describes where the card can be used. It compares `OperatoriaInternet` against `NoPermitido` and `Parcial`, and it compares `OperatoriaComercio` and `OperatoriaCajero` against `Permitido`. The card type decides which sections are visible: balances for credit and debit, authorisations for credit only, and limits for credit and prepaid. Alias editing is visible only for one login type. A "Modalidad pago" link is offered when the `CambioModalidadTarjeta` rule is allowed and the card permits a mode change. Two catch blocks call `HandleTalvotixError` with the named arguments `showWithOffline`, `errorType`, `errorDetails` and `contactCategory`. None of these names exist any more in the updated contract and core types, so the file fails to compile.

The fix is to rename, not to redesign. For internet use, `NoPermitido` becomes `NoAdmitido` and `Parcial` becomes `SoloComercioSeguro`. For shop and ATM use, the "allowed" value is now `NacionalInternacional`. On the core side, card types become `CREDITO`, `DEBITO` and `PREPAGO`. `TipoProducto.Tarjeta` becomes `TARJETA`. The login that may edit the alias is now `TipoDeLogin.Particular`. The operation rule is now `TipoOperativa.ModalidadTarjeta`, and the link's action type is now `TipoAccion.InternalPage`. The error-handler arguments map to `navigateBack`, `nombreOperacion`, `descripcion` and `numero`, and I keep the values passed today. The sibling view models get the same treatment, so the card movements and transfer screens use the same spelling.

After the contract update, `TipoTarjeta` resolves to more than one type. The contract namespace probably exposes its own card-type enum next to the core model's. A using alias that points `TipoTarjeta` at the core model type settles this without fully qualifying every use. The other view models take the same approach, so I follow it here. I prefer that to switching to the contract enum, because `producto.Tipo` is typed on the core model.

The meaning of the renamed values needs care. The shop and ATM checks use `!=` against the allowed value, so any state other than `NacionalInternacional` shows as not permitted. If the new enum probably has a national-only value, that card would read as "not permitted". I need to check that this matches what `Permitido` covered before. The internet branch falls through to the final else for any unmatched value, which stays as it is. The error-handler bools also deserve a look. I am passing `true` to `navigateBack` on the load path and `false` on the alias path. I should confirm that the new parameter's meaning fits those values, and not just the position they occupy.

A few loose ends remain. The summary above `EditarAliasVisible` still names ClienteTalvotix, and it says the command's CanExecute uses the same rule. That CanExecute probably lives further down and compares the login type too, so it needs the same rename or the two will drift apart. The link title "Modalidad pago" must stay unchanged, because `HandleOperationItemClicked` matches on it. Other files that use these enums also need updating before the solution builds.

Tests should fix the mapping from each internet, shop and ATM state to the permitted or not-permitted strings and to the description text. They should check the three section flags for credit, debit and prepaid cards, and that alias editing shows only for the `Particular` login. They should also check that the payment-mode link appears only when both the rule and `PermiteCambioModalidad` hold, and that it carries the internal-page action.